The sales badge pulse in this CR-namespace script refers to the ELLEDEX tween helper by its short name, `Tween`. Other names in the CR namespace now collide with ELLEDEX ones, so this reference needs to point unambiguously at the ELLEDEX helper. The badge's pulsing must work exactly as before.

When the component is enabled, the sale image gets a ping-pong scale tween to 85% of its current scale. This happens only once, guarded by `salesImageTweenInit`, and only when `XMLSerializationManager.Instance.InSales` is set and `salesImage` exists. The tween is launched through an unqualified `Tween.Launch`. Elsewhere in the project, `Constants` is being qualified as `ELLEDEX.Constants` because a `CR.Constants` namespace now exists. That suggests short ELLEDEX names used inside `namespace CR` can resolve to the wrong symbol, and `Tween` is probably at the same risk here. Whether this file imports ELLEDEX at all still needs a look.

I will write the full name, `ELLEDEX.Tween.Launch`. I am not adding or reordering using directives, because those could shadow other names in the file. The tween arguments, the ping-pong loop, the ease and the 0.2s delay all stay the same, and the flag still prevents stacked tweens. It would help to check in the editor that the badge pulses once per session and does not speed up after repeated enable cycles. I should also search other CR files for unqualified `Tween` or `Constants` uses that hit the same conflict.